ImportData on XML-backed settings does not behave like the other setting type. Imported data should be laid over a clean set of defaults, so properties the import leaves out go back to their default values. At present, values changed in memory earlier survive the import. The XML test should cover this too.

Right now the XML ImportData path calls PropertyObjHelperXml.Load with the instance, GetDefaultData() and the incoming data in a single call. The existing test expects a property the import does not mention to come back to its default. Name should read "default" after importing "Level=7". My guess is that Load, given defaults and data together, does not reset properties that are already set, so "changed" stays. The non-XML setting is already checked by this test. I still need to check how Load treats the defaults argument.

Rather than trying to change how Load merges things internally, which other callers probably depend on, I'll split the work into two steps. First, PropertyObjHelperXml.SetDefault applies GetDefaultData() to the instance with the overwrite flag set to true. Then Load runs with null defaults so only the incoming data goes on top. The instance is still saved afterwards through SaveInstanceDirect. For the test, I'll add an ImportSettingXml class that mirrors the plain one. It gets an instance, sets Name to "changed", imports "Level=7", and asserts that ImportData returns true, Name is "default" and Level is 7.